In TOraParamDesc.FreeItems, the loop variable that holds each shared object pulled from the parameter's variant array is called `obj`. That name says nothing. I want it renamed to describe the element it holds, so the cleanup loop is easier to read. This is part of a wider tidy-up of vague `obj` locals, and behaviour must stay exactly the same.

FreeItems takes the high bound of Self.FData with VarArrayHighBound(Self.FData, 1). It then loops jj from 1 up to that bound. For each index it fetches the element through VariantHelper.get_Items, casts it with `as` to TSharedObject, and calls Free if the cast gives a non-null result. Afterwards FData is set to Unassigned. The only thing wrong is the local's name: `obj` tells nothing about what is being released. I'll rename it to `item`, because it is one element of the array. In the ClearTypes loops the same kind of local becomes `oraType`, following its type.

This is a pure rename within one method. The loop bounds, the null check and the Free call stay as they are, and the starting index of 1 is kept as written. Every use of the name is inside this method, so nothing outside needs updating. No new test is needed beyond the existing ones still passing. If one exists, it should check that each TSharedObject element is freed and that FData ends up Unassigned.